The expense editing form still uses old "firm" wording in its internals, even though the thing an expense is paid to is now a payee throughout the form. This makes the code confusing to read and maintain. Clean up the naming so it consistently refers to payees, and tidy the redundant cast in the constructor, with no change in behaviour.

EditExpenses fills its payee-related text boxes through a helper still called PopulateFirmFields. That helper sets textBoxPayeeName from Payee?.Name, and sets textBoxCategory from the payee's ExpenseCategory, or null when Payee is null. It is called in two places: when the form populates from an Expense, and after the picker dialog returns OK and Payee is set from dlg.SelectedRecord. The name no longer matches what the helper handles, so I am renaming it to PopulatePayeeFields and updating both call sites. The body and its null handling stay as they are.

The constructor passes "(Icon)null" to the base. I am dropping the cast and passing a bare null, which only compiles cleanly if the base constructor's third parameter is not overloaded in a way that would make null ambiguous. I need to check that before relying on it. The helper is private, so nothing outside the class calls it. It is still worth searching for stale "Firm" references elsewhere. A test should confirm the payee name and category fields fill correctly both on load and after picking a payee.